When the RL model editor loads or resets a model, the fault-type choices and the many dependent bound fields do not update properly. The fault dropdown can keep the list for the wrong model type, and visibility of sections such as arc, swing, RMS and Zp panels stays stale until something else changes. The form should show the correct options and sections immediately after a load.

In the initialization path I set ModelType to 0 and then set Fault to 0, reset the fault phases and set FaultPhase to 0. The Faults list is never chosen there, though. Fault is an index into either faultTypes1 or faultTypes2, depending on whether _modelType is 0, so Faults has to point at the matching list before Fault is set. Otherwise the index refers to the wrong collection. I'll assign Faults from _modelType right after ModelType is set. That keeps the same rule the model-type setter probably uses, without depending on how that setter behaves when the value doesn't change.

The load method writes into backing fields and ends by storing GetFaultType into _mdl.FaultType. The UI gets no notification for any of it, so bindings for Mdl, ModelType, Fault, FaultPhase, RArcType and all the IsVisibled* flags (Zf, L1, FaultPhases, Arc, RArc, Swing, AMov, RMS, Zp) keep showing old values. I'll raise PropertyChanged for each of these at the very end, after FaultType is final, so everything is re-read from a consistent state. A test should load a model with ModelType 1 and check that the Faults list and every visibility flag are updated.